The Android platform UI helper class can only be called as UI.SetListViewHeightBasedOnItems(listView, ...), which reads awkwardly at call sites. It also carries a stale, unused namespace import. Clean it up so the height helper reads naturally on a ListView and the file compiles without unneeded references.

Today UI is a plain internal class holding static helpers. SetListViewHeightBasedOnItems takes the ListView as an ordinary first parameter, plus an optional not-yet-linked adapter. It falls back to that adapter when listView.Adapter is null, and it only resizes when the adapter is bound through IBindable. The using for DalbeNia.Emvvm.PropertyInjection is not needed by anything in the file, which matches the broader sweep of dead imports going on across the project. I'll make the class static and mark the listView parameter with this, so callers can write listView.SetListViewHeightBasedOnItems().

C# only allows extension methods in non-generic static classes, so the class has to become static. That means any instance construction of UI or any non-static member in it would break. I still need to check the rest of the file for those. Existing static-style calls keep compiling, so call sites can move over gradually. The null-adapter and unbound cases keep returning false and leaving the layout untouched. A test should pin that down, along with the resize on a bound adapter.